Keyboard shortcuts in the client only start working after something happens to ask the container for the shortcut publisher. Until then, key presses made early in the session are silently lost. Shortcuts should be live as soon as the application starts. At the same time, the client framework's code namespaces still carry the old BelroVik product name, while the room service contracts now use CoCon names. The framework code should use the CoCon naming throughout so that it lines up with the service and the rest of the client.

In AppBootstrapper<T>.OnStartup the bootstrapper sets the application theme, builds the window settings and then shows the root view. It never touches ShortcutEventPublisher. It is probably registered in the Autofac container and built lazily, so whatever subscription it sets up when constructed does not exist until some view model happens to resolve it. That explains shortcuts that start working only later. The simplest fix is to resolve it once through IoC.Get<ShortcutEventPublisher>() right after SetApplicationTheme and before the window is displayed. It is then in place before any input reaches the shell. I still need to check that it is registered as a single instance. If it is per-dependency, this call creates a throwaway object and later consumers get a different one. I would also rather not add an auto-activate registration in the container module, because the bootstrapper is where startup ordering already lives.

The second concern is naming. The using directives and the namespace of this file still say BelroVik.Client.Framework. The sibling files, such as RoomServerViewModel, EventPublisherClientCallback and the regenerated data contracts, move to CoCon.Client.Framework. The contracts now carry CoCon schema namespaces in their DataContract attributes, although one referenced type namespace still reads BelroVik.Interpretation.Models. The rename is mechanical, but every file in the framework has to move together or nothing compiles. XAML xmlns mappings and any reflection-based lookups by namespace string probably need a look too.

For testing, the key point is that a shortcut key pressed straight after startup reaches its handler without any view having resolved the publisher first. A check that IoC.Get returns the same instance on repeated calls would guard against the lifetime issue.